The terminal's trade-robot plumbing cannot be exercised in tests under Mono. A robot's chart line builds its WPF brush as soon as the line is created, and that needs PresentationCore, which Mono lacks. So a robot that only fills in points fails before it does anything. Robots should be able to create lines, set colors and push values without touching WPF. The brush and its color should still behave the same in the real terminal.

Right now the chart-line class builds a SolidColorBrush in its constructor, defaulting to blue. SetBrushColor then changes that brush's Color in place, so any existing bindings pick up the new color. The trouble is that merely constructing the line loads PresentationCore. Under Mono that type is not available, and it makes no difference that the test only calls SetValue and never looks at the brush. I want the line to hold the robot's color as plain data, the Api Color, and only create the brush when the chart actually reads the Brush property. The field becomes an object, so the constructor and SetBrushColor never touch the SolidColorBrush type, which keeps the JIT from resolving it on those paths. UpdateBrush, and the Brush getter that calls it, are the only places that name it.

A few cases need care. If SetBrushColor is called before anything asks for the brush, it should only store the color. The first read of Brush then creates the brush and applies the stored color. If it is called after the brush exists, it updates that brush in place, so bindings still hold. The default stays blue (0, 0, 255); I need to check that Api Color.FromRgb gives full alpha. A test should create a line, set a color and push values under Mono without PresentationCore. Along with this, the context stops using Application.Current.Dispatcher for the same reason.